The scrolling friend grid in the gift/invite panel breaks in several ways. Scrolling can throw, depending on the device's locale or when a position is not a whole number. Recycled tiles get new friend data but stay where they were, so rows go blank or show twice. When the friend count is not a multiple of the row width, the last partial row cannot be scrolled into view. After the list is reloaded, the tiles and the scroll state keep their old positions. Scrolling through any list length should be smooth, without duplicates or missing friends.

The panel keeps a small pool of tile elements in `mElements` and recycles them as the container scrolls. In one branch, a tile that has scrolled out of range gets a row and column, and its list index is found with `int.Parse(newPosition.ToString())`. That assumes the float prints as a bare integer. A value with a fractional part fails, and so does a culture that adds separators, so the scroll handler throws. The other branch already casts with `(int)`. In this branch I want `Mathf.RoundToInt`, because the position comes from dividing float offsets by tile size, and it can land just under a whole number. Truncating it would pick the previous index.

The bigger fault is that both branches call `UpdateElement` with new data but never move the tile. A tile from the top that should now show a row further down stays where it was, still out of view. I move the tile vertically by `(factorCopy - 1) * mNbVisibleRows` tile heights. It goes in one direction in the `UpdateElement(..., false)` branch and the opposite way in the `true` branch. `factorCopy` is probably the number of visible-row pages the tile jumps. I should check how it is computed so that the minus one is right for a single-page jump. The move happens after the `ind >= mFriendList.Count` check. That way tiles past the end keep their place, as the existing comment says, and do not drift away.

The container height is set in two places with `mFriendList.Count / mUserPerRow * gobRect.height`. The integer division drops a partial last row, so with 10 users at 4 per row the content is only 2 rows tall and the last 2 friends can't be reached. I use the usual ceiling form, `(count + perRow - 1) / perRow`, in both places so they stay in agreement. This is integer arithmetic only and avoids a float ceiling.

`ReloadElements` rebinds each pooled tile to `mFriendList[i]`, but it leaves the tiles wherever recycling last put them and keeps `mLastRow`. After a reload the container goes back to the top, so the tiles must go back to `mInitialPosition` and the row tracking must restart at 0. Otherwise the first scroll after a reload computes its jump from a stale row. I should confirm that `mInitialPosition` is recorded when the tiles are created, before any scrolling.

Tests should cover these cases. Scroll through a list whose count is not a multiple of `mUserPerRow` and check that every friend appears exactly once and the last partial row is reachable. Run the same scroll under a culture with a comma decimal separator. Reload while scrolled down, then check the tiles are back at their initial slots and the next scroll shows the right indices. Also scroll a list shorter than the pool and check that tiles past the end never move or rebind.